The insufficient-power cloak phase test in the MPP Cloak_Phase test files still sets its verdicts with the old result names: Pass, Fail and Not_Applicable. The rest of the test suite is moving to the uppercase result names, PASS, FAIL and NA. This file needs to use the same names so it builds together with the others, and so every verdict it reports is named the same way as everywhere else. Each check must still give the verdict it gives today. Only the names change. No limit, branch or message text should change.

This routine walks through several stages. It first checks the 360 kHz PT phase and the load ramp. It then checks the SRQ/cloak negotiation with its 10000 ms delay, the EOP packet with the insufficient-power reason, the cloak phases, the cloak-exit report response, the Get_Request[PTX_XID] response, and the detach timeout. At each step it calls UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Not_Applicable. Across the suite, the other test files are switching to TestResult.PASS, TestResult.FAIL and TestResult.NA. One sibling cloak test already used TestResult.NA next to Pass. This file is probably the one place that still uses the longer Not_Applicable spelling. Once the enum settles on the uppercase members, these references stop compiling.

The fix is a mapping from each old name to its new name. Pass becomes PASS, Fail becomes FAIL, and Not_Applicable becomes NA. Every branch keeps the verdict category it has now. The missing-response and missing-phase branches stay NA. The "report packet was not found in cloak phase" branch stays FAIL, because its comment says it is deliberately Fail, unlike the other missing-packet branches. The detach-not-observed branch also stays FAIL, and the timeout range checks keep Fail as their out-of-range result.

I could add alias members to the enum so the old names keep resolving, for example Pass = PASS. That would save editing this file. But then the enum would have two names for one value. That makes switch statements and ToString output ambiguous, and it leaves the suite with mixed spellings. The sibling files are being converted directly, so converting this one the same way keeps the code base consistent.

I must not disturb the logic around these names. The txce timeout value is rounded to three decimals with MidpointRounding.AwayFromZero and then checked against 2 and 2.1 inclusive. The pla timeout is not rounded and is checked against 7.6 and 8.4 inclusive. Those conditions, the message texts and the UpdateTestResultswithMapping calls all stay as they are. Some ternaries can only give PASS in practice. For example, the cloak count check sits inside a branch where the count is already at least 1. I keep those as they are. Rewriting them is a separate question and should not slip into a naming change.

Other things need a look. Some comments in this file still say "Not_Applicable"; they would read better as NA, but they have no effect on the build. More importantly, if any report, export or comparison turns TestResult into a string by name, the text "Not_Applicable" will now read "NA" and "Pass" will read "PASS". Any downstream parser or saved baseline that matches those strings probably needs to be checked. The other files being converted are outside this task, but the enum definition itself has to actually expose PASS, FAIL and NA.

A test should first confirm that the project builds with no references to the old member names. Beyond that, it should feed captures through this routine and pin the verdicts. A missing 360 kHz phase should give NA. A missing report packet in the cloak phase should give FAIL. Timeout values at exactly 2 and 2.1 seconds should give PASS. A raw value of 2.1004 seconds rounds to 2.100 and should also give PASS. A pla timeout just outside 7.6 to 8.4 seconds should give FAIL. These results should match what the routine reported before, apart from the name change.